The test suite has collected checks that repeat what other tests already cover, or that pin a caller's habits rather than the routine itself. In the drawing tests this means a second intersection case for funCal_ktn and a fixed-width read-back case for ValToStr. I want these overlapping cases gone so the suite is leaner and each behaviour is asserted in one clear place. That way a failure points straight at its cause and upkeep costs less.

Right now DrawTests holds a funCal_ktn case that intersects the log-log spectrum segment from (-1, 2) to (0, 3) with the vertical line at -0.5 running from y = 0 to 10. It expects status 0 and an ordinate of 2.5. The test just before it already drives funCal_ktn through an intersection and checks the resulting y (8.0), so this one mostly restates the same routine with different numbers, framed around how Draw_Graph_Point calls it. The ValToStr read-back case builds three 11-column fields and reads them back with Mid and Val. It also slices characters 9 to 12 of a pile-row combo label. That tests how Save_File_TK, Read_File_TK, Set_Cmb_Kui and frmMain use the helper more than it tests ValToStr.

I am dropping both cases rather than rewriting them. The ValToStr test right above still pins right-aligned padding to the width and the rule that a value longer than the width is not cut. The TK file round trip probably has a better home in the ShindoTests case that saves and re-reads load data. I still need to check whether anything else asserts the combo-label column positions that frmMain depends on, and say so if nothing does. Merging or parameterising the funCal_ktn cases would be the other option, but one intersection case is enough for that routine.

This is only a subtraction, so the funCal_vrt and Set_Knt_Pos sections and the other ValToStr assertions stay as they are. No shared helper should disappear with these tests. The suite needs to build cleanly and stay green afterwards.